After saving an edited diagnosis, the grid should keep the saved record selected. Today it often selects some other row instead, because the diagnoses appear sorted in the grid. The user then lands on the wrong diagnosis, and a second edit could change the wrong record.

When iDiagnosisID is nonzero, the save handler looks for the row to reselect. It loops over dsDiagnosis.Tables["EpisodeDiagnosis"].Rows and sets the grid's BindingContext Position to the index where EpisodeDiagnosisID matches. Position counts rows in the grid's data source, which is probably the dvDiagnosis DataView. A view can sort or filter, so its order need not match the table's storage order. The test reads dvDiagnosis back as "Diabetes II", "Hip arthritis", which looks sorted. An index taken from the table can therefore point at a different row in the view.

The fix is to search dvDiagnosis itself and read each row through the view. That way the index is the same kind of position the binding context expects. This also covers rows the view places in a different order. The loop should still land on the matching row if one exists. I want a test that saves an edit and checks that grid.CurrentRowIndex is 0 while the view order stays as expected.